Placing a detail means passing face, faceSearchingLine, connectedElement and locationDeterminedFromSearchDirection to SetInsertedDetail, even when the caller has none of them. Callers that don't search for a face should be able to leave those arguments off, and the override must keep matching its base.

This override of SetInsertedDetail requires face, faceSearchingLine, connectedElement and locationDeterminedFromSearchDirection, and only hostConnectionData defaults to null. The body ignores the connected element and connection data passed in. It forwards ConnectToElement?.ConnectTo and HostConnectionEndData to the base instead. The generic base and the line-based override are getting null defaults for the same four parameters. A caller that holds a reference typed as this class needs the same defaults here, or it still has to spell out the nulls. C# takes default values from the declared type at the call site, so every override should carry matching defaults.

The forwarding logic stays the same. Only the signature gets `= null` on those four parameters, and the nullable Location? also defaults to null. Other overrides I haven't touched still need a look to confirm their signatures match. A test should call this override with only the first four arguments. It should check that the base receives null face, line and location, together with this insertion's ConnectToElement and HostConnectionEndData.